After switching a text's language id from one language to another, the moved text still carries the old id internally. Once serialized to XML and read back, it surfaces under the old language again, and ToString shows the old id. The text should appear under the new language everywhere.

SwitchLanguageIds currently copies the stored object from the old key to the new key and removes the old key. The dictionary key changes, but when the entry is a LanguageString, the object itself still holds the original language id. Anything that reads the id from the object sees the stale value. That probably includes the XML serialization and ToString. So after a round trip, the text comes back under id 9 rather than 20.

When the entry is a LanguageString, I will replace it with a new LanguageString built from the target id and the same string value. Any other kind of entry is moved unchanged, as it is today. I prefer building a new object to changing the existing one in place, because the instance may be referenced elsewhere.

The test starts with a LocaleStringSimple holding "Hello" under 9 and switches it to 20. It then round-trips the object through XmlSerializer and checks three things. The value is found under 20, nothing is left under 9, and ToString gives "20:'Hello'".